After a main-menu-bar menu is opened with its mnemonic (Alt+F) and then closed with Escape, Escape, the mnemonics of other toolbars stop working. Pressing Alt+N afterwards should click the "&New" tool on the ordinary toolbar, but it does not. Once the menu has been dismissed, mnemonics should reach every toolbar again, just as they did before the menu was opened. Without that, keyboard users lose access to other toolbars' tools.

When a mnemonic opens a popup menu, the manager records the toolbar that owns the menu as ToolOwnerWithCapture, and mnemonic processing is then routed to that owner. When the menu closes, the close handling only clears the active tool, and only when that tool is owned by a menu or is a popup on a toolbar. It never releases the capture. So after Escape, Escape the menu bar still holds the keys, and ProcessMnemonic for Keys.N never reaches the toolbar that has "&New". The fix is to clear ToolOwnerWithCapture at that point in the close path.

I can't clear it every time, though. If the user is in keyboard mode, for example after pressing Alt alone and arrowing around the menu bar, capture should stay with the menu bar so navigation keeps working. So I'll expose the manager's private keyboardMode through an internal read-only KeyboardMode property and release the capture only when it is false. I'd rather do this than reset capture in the mnemonic path, because the close handler is where the menu's lifetime ends.

The test builds a form with a main menu bar holding a "&File" popup and an ordinary toolbar holding "&New". It invokes the non-public ProcessMnemonic by reflection for F and checks that the menu is open. It then sends two Escape keydowns to the top dock area and checks that the menu is closed. Finally it sends N and asserts that ToolClick fired exactly once, for "New".